The controller action that compares two labs' QC data reads its request fields into local variables whose names have nothing to do with what they hold. PROVIDER is read into FACTORY_ID and again into FACTORY_ID_X. PLAN_NO becomes ITEM2, INSTR_ID becomes LABNO1, UNO becomes LOT_X, and the decrypted lab number is called ItemEn. This makes it easy to pass the wrong value to the data-summary calls and hard to review. The same naming cleanup is happening across other controllers. Every local should match the request field it comes from. Behaviour and the response must stay exactly the same.

The action serializes the incoming object, reads it back as dynamic, and copies each field into a local. The names are scrambled relative to the fields. ITEM_ID lands in ITEM1 and PLAN_NO in ITEM2. INSTR_ID and REA_ID land in LABNO1 and LABNO2. QC_DATE is FIRST_DATE and LOT_SUB_NO is LOT. On the second lab's side, LAB_NO_X is LABNO1_X, INSTR_ID_X is ITEM1_X, and GROUP_NO_X is ITEM2_X. PROVIDER is read twice, into FACTORY_ID and FACTORY_ID_X, and only the second copy is ever used. UNO goes into LOT_X, and its decrypted value, which is the lab number used for the login check and as the first lab's key, is called ItemEn. There is also FIRST_DATE_1, a pointless copy of FIRST_DATE. The result tuples are named Item1QC, Item2Sample and so on, although they describe lab 1 and lab 2.

The fix is to name every local after the request field it reads: User_Token, ITEM_ID, PLAN_NO, INSTR_ID, REA_ID, QC_DATE, LOT_SUB_NO, GROUP_NO, INSTR_SN, the _X variants, PROVIDER and UNO. The decrypted value becomes LAB_NO, which matches how the sibling controllers now name it. The tuples become Lab1QC, Lab1Sample, Lab1Line, Lab2QC, Lab2Sample and Lab2Line. The unused first PROVIDER read and FIRST_DATE_1 go away. I'm choosing the request field names over some fresh descriptive naming because the other controllers in this pass already settle on that convention, and it makes each call line up visibly with the JSON contract.

The risk is in the argument order, so I map each call carefully. GetQcData for lab 1 takes the lab number, date, lot, item, instrument, reagent, group, serial and provider. That gives LAB_NO, QC_DATE, LOT_SUB_NO, ITEM_ID, INSTR_ID, REA_ID, GROUP_NO, INSTR_SN, PROVIDER. For lab 2 the same call takes LAB_NO_X, and then the shared QC_DATE, LOT_SUB_NO and ITEM_ID, and then INSTR_ID_X, REA_ID_X, GROUP_NO_X, INSTR_SN_X, PROVIDER. GetSampleData starts with PLAN_NO, which the old code called ITEM2. GetLineData has no lot, group or serial. MutualCalc's arguments stay in the same positions. The success JSON string, the catch branch and the "验证失败" message all stay identical.

I'm also dropping the fully qualified prefixes GalvoZa.WebApiCom and WebApiServer on CommFun, UserSession, QComm and DataSummary, to match the neighbouring controllers. That only compiles if this file has using directives for those namespaces. I still need to check them, especially for DataSummary. I'm removing the (DataTable) cast on null in ToJsonDataErr too. The other controllers already call it with a bare null, so overload resolution probably works. After that, the System.Data using may be dead here, and I should check that as well.

The edge-case handling stays as it is. INSTR_SN and INSTR_SN_X are still turned into an empty string when they arrive as null or the literal "null", and that happens before any data call. The login check still uses the decrypted UNO with the same "13" and "0" arguments.

A test should post a known request with distinct values in every field. It should assert that the data-summary methods receive those values in the same positions as before, and that the status, item1 and item2 in the response are unchanged. It should also cover a request where INSTR_SN_X is the string "null", and a request with a bad token that gets the validation-failure response.